Three gameplay bugs need fixing on the pinball board. First, a very quick tap on a flipper while a ball sits in the flipper zone can leave the flipper's collider raised, so it stops matching the flipper at rest. Second, the targets mission counts a hit on any of the 24 targets, although each wave raises only 12; hitting a target that is lying down should not lower the remaining-enemies count. Third, in multiball, a ball that leaves its surface stops the other ball's rolling as well. Each ball should track its own rolling state.

The existing board tests hide all three problems. The flipper test only checks that a touch changes the ball's velocity. The targets test hits Target1 through Target12 in order, whether or not each one is raised, so it never checks that a hit on a target that is down is ignored. The multiball test checks ball counts and the multiball flag but never checks rolling. My plan is to reproduce each bug in the test first and then fix the game code, in pieces I still need to look at.

For the flipper, the case is a one-frame touch (Began, a single 0.02 s step, then no touches) while the ball is in LeftFlipperZone. The collider probably follows the flipper up, but the return path likely depends on a release phase or a ball-contact condition that a one-frame tap skips. I want the collider to come back down with the flipper no matter how short the press is. The test runs 0.3 s afterwards and compares the collider's local rotation in Euler angles with FlipperLeft.InitRotation. Comparing against the stored initial rotation, and not just "it moved", is what pins the collider to rest.

For targets, the hit handler should probably check whether the target's animator is in an "Up" state before counting. The test does the same: it reads the animator's current state, hits the first target that is down, and asserts TotalRemainingEnemiesLabel still reads "12". It then hits only the raised targets, so the worm mission that follows still starts. Which targets are raised is not fixed in the test, so it has to pick them at runtime rather than hard-code names.

For rolling, the likely cause is state shared across Ball2d instances, such as a static flag or a sound or effect that one ball's StopRolling shuts down for everyone. Making rolling per-instance is the fix. The test resets both balls with SetIsRolling(false), waits 0.3 s so they start rolling on their surfaces, stops only the first ball, and asserts the first is not rolling while the second still is. That assertion depends on both balls really rolling after the wait, which I should confirm holds in the test setup.